The update manager that downloads config files and the game loader is hard to read and easy to break. Several members have misspelled or meaningless names: a path "prefex", a "parser…" method that actually parses, and callbacks that differ from their siblings only by a trailing "1". One line ends in a stray double semicolon. The game loader's output filename is also typed as a literal in two places instead of using the name the driver already defines, so a rename there would silently break the download target. Please tidy this up without changing any runtime behaviour.

This class builds local config paths from a format string held in `pathPrefex`, fills the `{0}` slot with "cfg.xml" or "common.xml", and checks whether each file exists locally before downloading it. When the local version maps to a remote common.xml, it requests that file with `onCommonLoaded1` as the callback. On empty content it shows a confirm box whose handler, `onCommonExit1`, either retries the same request or exits. Both the fallback path, taken when no remote common.xml address is found, and the success path pass the document to `parserCommonFile`. When the game loader download finishes, the output path is built by joining `persistentDataPath` and "/RuntimeResource/Resources/" with the literal "Bytes$GameLoader.bytes.u". On Windows player and web player builds it uses `streamingAssetsPath` instead.

None of this is a functional bug, but the names hide what the code does. "prefex" is a typo, and `parserCommonFile` reads like a noun when the method is a verb: it parses the file. The "1" suffix tells a reader nothing about how these callbacks differ from the ordinary common.xml load. They handle the common.xml chosen by version, so I am calling them `onVersionCommonLoaded` and `onVersionCommonExit`. That keeps them grouped with each other and apart from the plain `LoadCommon` path. The double semicolon after the `localGameLoaderVersion` assignment is just an empty statement, and I am removing it.

The hardcoded loader filename is the part that matters most. `Driver` already exposes `GameLoaderName`; since nothing else is changing, the reference has to resolve as it stands. Using it in both branches of the output path keeps the write location tied to the name the driver uses when it loads the loader. Otherwise there are two copies that can drift apart. Before switching, I still need to confirm that `Driver.GameLoaderName` holds exactly "Bytes$GameLoader.bytes.u". If it differed, say with no ".u" suffix or a different separator, the file would land somewhere the loader does not look, and this would stop being a pure rename. I am not touching the "/RuntimeResource/Resources/" and "/Resources/" directory parts.

I am renaming rather than merging the version-common callbacks into the plain common load path. The two flows do different work afterward: this one also calls `parseLocalVersionInfo` and sets the progress bar to 0.07. Folding them together would be a behaviour change I don't want here. Every rename is private or file-local, and each reference is inside this class: the handler passed to the confirm box, the retry in the exit handler, the initial request, and both `parseCommonFile` callers. Updating all of them together keeps the file compiling. Since these are private members, I also need to check the project for string-based references, such as reflection or `SendMessage` with these names, which the compiler would not catch.

For edge cases, the format string is unchanged apart from its field name, so `string.Format` still yields identical paths. The Windows branch still overrides the persistent path under the same platform checks. The error code "(E00041)" and the `langList` indices 19, 6 and 7 stay the same.

A test should pin down that the loader output path under both persistent and streaming roots ends in `Driver.GameLoaderName` and equals what the old literal produced. It should also cover both failure paths of the version-common download. An empty response should still trigger the confirm box, and confirming should re-issue the request with the same callback.